Building the C4 persistence output fails outright when the topology holds two nodes whose IDs differ only by letter case. The build should tolerate such IDs, using the first node seen for each case-insensitive ID, rather than throwing and producing nothing.

Right now `topologyNodesById` is built with `ToDictionary` keyed on `node.Id` using `StringComparer.OrdinalIgnoreCase`. If `topology.Nodes` contains, say, "OrderService" and "orderservice", `ToDictionary` throws on the duplicate key, and the whole persistence step dies. The surrounding code already treats IDs case-insensitively and keeps first-seen order for participants, so the lookup should follow the same rule. I'll group the nodes by ID with the same comparer and take `group.First()` for each key. That keeps the first node in topology order, which fits the first-seen ordering the comment describes. I'd rather do this than switch to a case-sensitive dictionary, because the later `Contains` checks on runtime edge IDs ignore case and would then miss matches.

One thing to keep in mind: the later duplicates are dropped silently. Whether they need a warning is worth checking elsewhere. A test should build a topology with two nodes whose IDs differ only in case and check that the method no longer throws. It should also check that lookups by either casing return the first node.